Tests share one open database connection, and a test that switches to another database leaves it there, so the next test runs against the wrong database. One test also needs a way to redo the startup load of host settings, because it checks that the host's temp folder is set up at start. Each test should begin on the main database.

Today TestDb.Open exits early whenever modCommon.DbConnection is already open. A test that calls ChangeDatabase therefore passes that database on to every later test. My fix is to have the early-exit path call ChangeDatabase(modCommon.WSREC.DBDir) before returning, so every test gets the main database back. I prefer this to closing and reopening on each call, which would be slow and would reload all host settings every time. I assume WSREC.DBDir is the main database name, since LoadHostSettings fills WSREC.

Separately, the record display test used to swap BasePath to a temp path and create the temp folder by hand. LoadHostSettings now creates BasePath\temp itself. The test deletes that folder and needs to rerun the load, so I am adding an optional again flag that skips the early exit. The test should then pin down that the form still displays once the folder has been recreated at startup.